Grids fed from parameterised queries have no shared way to be filled. The case-file form builds its grid's data table by hand from an ADO recordset. The library's database module, which is moving from literal-built SQL to parameters on the tools' ADO connection, needs the same thing for its grids. We want one reusable routine in the tools that any project can call to fill a grid data table from a recordset. This avoids copies of the same loop.

Today frmDossier fills ZeGridDoc.DataTable inline. It clears the table, adds one column per recordset field and picks the column type from the ADO field type. adDBTimeStamp becomes a date. The integer kinds become ft_Integer. Double, decimal, numeric and currency become ft_Sum. Anything else becomes alphanumeric of 254. It then adds a row per record and sets each non-null value. The Db module's ToGrid still calls DataTable.ExecuteQuery on literal SQL. Since it now gets an ADODB.Recordset from SBOTools.Query, it needs that same filling logic. I could copy the loop a second time, but the tools class already holds per-control helpers (Grid, ComboBox). So a shared LoadFromRecordset on the Grid class, taking the data table and the recordset, is the natural home. frmDossier then becomes a single call. SBOTools.Query has to become Public so the other project can reach it.

Edge cases: null values are skipped, so cells keep their defaults. An empty result leaves zero rows, whereas ExecuteQuery probably left one empty row. Db.ToGrid therefore adds a row when the count is 0. Text wider than 254 may not fit, the same as before. A test should pin down the column types chosen for each ADO type, rows matching the record count, and nulls left unset.